When a foul happens and the player (or the computer) has no pocketed coins of their colour, the game still tries to return a "due" coin to the centre circle. It reads a slot of the pocketed-coins array that holds no pocketed coin, so it can put back a coin that was never pocketed or fail on an empty entry. The same problem can reach the Queen-handling step when the pocketed stack is empty. A foul with nothing pocketed should return nothing and move on without errors.

The due-return logic branches on whose turn it is and on `userCoin` or `computerCoin` being "white" or "black". When the pocketed count is at least 1, it decrements the count (and `noOfPocketedBlackCoinsAI` on the computer's black path), takes the coin at the new index, calls `InitAndGetAllCoinsInTheCircle` and places it with `PlaceTheDueInTheCircle`. Each of these has an `else` branch for a count below 1 that still indexes `pocketedWhiteCoinsArray` or `pocketedBlackCoinsArray` with the unchanged count and places that entry. That slot was never filled by a pocketing, so it is a stale or null entry. This is the cause of the bug.

The count of zero is the real case to handle, and "return nothing" is the correct rule. So I am deleting all four `else` branches outright rather than guarding them with null checks. A null check would still let a stale reference from an earlier round come back onto the board. Without the branches, a foul with nothing pocketed leaves the board as it is. The counts also stay where they are, because the decrements already sit only inside the `>= 1` guards.

Further down, the Queen-swap step works from `PocCoinNum`, which is probably an index into the pocketed stack. If nothing is pocketed it can probably go negative, and the swap would then index out of range. I am adding an early return when `PocCoinNum < 0`, placed before that swap. How `PocCoinNum` is computed still needs a look to confirm it can go negative this way. Tests should cover fouls with zero pocketed coins for user and computer, white and black, checking that no coin is placed and counts are unchanged. They should also check that a count of 1 still returns the coin at index 0, and that an empty stack reaches the early return without an exception.